Two methods in the terraincomposer_save class use a local flag named `search` that does no searching. In the color-range preview it records whether a pixel fell inside any configured color range. In the pattern placement loop it records whether the current pixel should be written to the output texture. The shared, vague name makes both loops hard to follow and easy to misread during maintenance. Each flag should get a name that says what it means in its own method, with no change to preview or pattern output.

In the color-range preview method, a local bool called `search` is reset to false for every pixel. It flips to true when the sampled color lands inside a non-inverted range, when it lies outside an inverted range, or when it equals `colorstart` exactly. After the range loop, if the flag is still false and bit 2 of `previewMode` is not set, the pixel is painted black. In the pattern placement method a second, unrelated local, also called `search`, starts false for each destination pixel. It becomes true when the pattern color satisfies a range, with the same invert logic. Two of the blend-mode cases then clear it: one when the pattern color is darker than `previewcolor` in all three channels, and the other when it is brighter in all three. The pixel is passed to `SetPixel` only when the flag is still true. So the word "search" hides two different meanings: "this pixel matched a range" and "this pixel should be drawn".

The fix is only about names. In the preview method the flag answers "did any color range match this pixel?", so I'll call it `matched`. That reads naturally at the final check: not matched and full-color preview off, so paint black. In the pattern method the flag is more than a match result, because the blend-mode checks can veto it after the range loop. `matched` would be misleading there. `draw_pixel` describes what the flag finally gates, which is the `SetPixel` call. I considered giving both methods the same new name for symmetry. I rejected that because the meanings really do differ, and a shared name is the confusion I'm trying to remove. I also considered splitting the pattern flag into a match flag and a separate veto flag. That would restructure the logic rather than clarify it, so I'll leave the control flow exactly as it is.

Both variables are method locals declared at the top of their methods, so the rename cannot leak into other members or other files. I need to update every assignment and read in each method. In the preview method that means the declaration, the per-pixel reset, the three places it is set true, and the final `if`. In the pattern method it means the declaration, the reset, the two set-true sites inside the range loop, the two set-false sites in the blend-mode cases, and the guarding `if` before `SetPixel`. Missing any one of them would fail to compile, so the compiler is a useful safety net. I should still check that no other local or field named `matched` or `draw_pixel` exists in the same scope. Because this is a partial class, another part could declare a field with either name, and a local would quietly shadow it. That needs a quick look.

Nothing else has to change. No signatures move, nothing is serialized, and no editor UI refers to these names.

A test should pin down that behavior is identical. Running the color-range preview on a fixed image with fixed ranges, including inverted ranges and `previewMode` values with and without bits 1 and 2, should give pixel-identical output before and after. For the pattern tool, placing a fixed pattern with each blend mode over a known output texture should write exactly the same pixels. That matters most in the darker and brighter cases, where the flag is cleared after being set.